Several getters in the Blazor contracts class hold their filtered result in a temporary `list` variable and then return it on the next line. The extra variable adds noise without doing anything. Tidy these methods so each returns its query result directly, with the same filtering and behaviour as today.

Four methods in this contract share one pattern. GetNormalCatalogueEntryList keeps entries whose ClassTypeID equals 1. GetSpecialCatalogueEntryList keeps those whose ClassTypeID is not 1. GetEntryResultStatusListForClass drops statuses whose SequenceOrder is 99. GetEntryResultStatusListForGender copies the whole EntryResultStatusList. Each one builds a new List with ToList, stores it in a local named list, and returns that local. The local is never inspected or changed, so it adds nothing. I also want the same cleanup in the related Id property on the other contract. It wraps an interpolated string in string.Format, which is redundant because the string is already formatted.

The fix is to return each expression directly. The predicates stay exactly as they are, and each method still returns a fresh list rather than the backing collection. That second point matters for callers that might mutate the result. I am keeping block bodies rather than switching to expression-bodied members so the methods stay alike. If there are existing tests on the two ClassTypeID splits and on excluding SequenceOrder 99, they should pass unchanged.